The quick-reply sheet, titled "Respuestas rápidas" with a "Cancelar" option, is built twice: once on the single-family messaging page and once on the broadcast page. The two copies can drift apart. Both pages should show the same sheet and behave the same way, with each keeping its own list of replies.

Today the single-family page's OnFastMessagesClicked builds an ActionSheetConfig from AppData.FAST_MESSAGES_SINGLE. Each choice writes its text into inputBox. The broadcast page in the Messaging namespace does the same from AppData.FAST_MESSAGES_BROADCAST. Only the list and the target Editor differ, so I'll move the body into an internal static method on the single page. It takes the texts and the Editor to fill. Both click handlers then become one call. I'm passing the Editor rather than an instance because the broadcast page has its own inputBox. Making the method static lets that page call it without holding the other page. After that the broadcast file no longer needs its Acr.UserDialogs using.

Each lambda captures the foreach variable, which is a fresh variable per iteration in C#. Every option therefore still sets its own text. The "Cancelar" destructive button still does nothing to the box. A check should confirm that picking each option from either list puts exactly that string into the right page's editor.